When the sync queue is paused and a newly saved file is renamed before its upload runs, the renamed file never reaches the remote. The pending upload for the old name is dropped because nothing exists at that path anymore, even though the content is still there under the new name. Files that are saved and then deleted before upload should still be dropped quietly, with no error and only the delete in the history. Files that are saved and then renamed should be uploaded under their new name, with no failures recorded.

Right now the queue loop checks for a write whose local file no longer exists before it calls `Execute`. If it finds one, it clears `current` and moves on. That covers a file saved and deleted before upload, but it cannot tell a deletion from a rename. After `draft.txt` is moved to `final.txt`, the write for `draft.txt` also sees a missing local file and is dropped. The rename that follows then has nothing on the remote to act on, so "kept" never arrives.

Checking only the path is too early. `Execute` probably can still find the content by its alias after a rename, so it should get the chance to try. I'll run `Execute` as normal and catch the failure only when the operation is a write and `next.local.exists()` is false. In that case `current` is cleared exactly as before: no error metadata, no failed history entry. Any other exception still goes to the general catch below it. A truly deleted file should end up in the same place as today, just by way of a failed attempt instead of a pre-check. One edge case: if a write fails for an unrelated reason and the file has also disappeared by the time the filter runs, that failure is now swallowed too. That seems acceptable, because there is nothing left to upload.

The existing test grows to cover both cases in one paused batch. It writes `oops.txt` and `draft.txt`, waits for two queued files, deletes one and renames the other, then waits for four queued files and resumes. After the queue stops, the history should contain both the delete and the rename. The remote should hold `final.txt` with "kept" and no `draft.txt`. No history item should carry a failure, and none of the three paths should have error metadata.